The chart's grid layer does not redraw when its appearance settings change at runtime. Toggling vertical or horizontal grid visibility, or swapping the minor, major or min/max pens, leaves the old grid on screen until something else, such as an axis change, forces a redraw. Separately, drawing the grid throws when no threshold lines collection has been assigned, and that collection is unset by default. The grid should update as soon as any of these properties changes, and it should draw normally when there are no threshold lines. The other chart layer that exposes the same grid properties should behave the same way.

Right now the grid-related dependency properties on GridLayer are IsVerticalGridVisible, MinorVerticalGridPen, MajorVerticalGridPen, IsHorizontalGridVisible, MinorHorizontalGridPen, MajorHorizontalGridPen and MinMaxPen. They are registered with FrameworkPropertyMetadataOptions.AffectsRender and have no change callback. AffectsRender only invalidates the element's own visual. The layer does its real drawing through its own Render() method, which runs from handlers like OnAxisInfoChanged and OnActiveDataSeriesInfoChanged. Probably the drawing goes somewhere that an ordinary render invalidation does not rebuild. That would explain why a new pen or visibility value sits unused until an axis or data series change happens to call Render().

The direct fix is to give each of these seven properties a PropertyChangedCallback that calls Render() on the instance. I want one shared static handler, OnRenderPropertyChanged, that casts the DependencyObject to GridLayer with "as" and calls Render() through the null-conditional operator. I could instead write a separate callback per property, but they would all do the same thing. I could also override OnRender or call InvalidateVisual, but that would not reach the path the layer actually draws through. I am keeping AffectsRender as it is. It does no harm, and removing it is not part of this fix.

The second problem is in the drawing loop. It iterates ThresholdLines directly. ThresholdLinesProperty defaults to null, so any consumer that never binds threshold lines hits a NullReferenceException as soon as that loop runs. Now that pen and visibility changes will trigger Render() more often, including during initial property setting from XAML, this crash would surface even sooner. I will iterate over ThresholdLines ?? Enumerable.Empty<ThresholdLine>() so the loop body stays untouched and a missing collection simply draws nothing. That needs System.Linq in scope, so I have to confirm the using directive is present. The VerticalThresholdLines property also defaults to null, so whatever loop draws it deserves the same look.

On edge cases: a PropertyChangedCallback fires only on an actual value change, not for the registered default, so constructing the layer does not cause extra renders. Setting a property to the value it already has does nothing. A property can also change before the layer has axis info, a size or an active series, for example while XAML is still being applied. So I need to check that Render() copes with that early state and does not assume everything is wired up yet. Callbacks run on the UI thread, as dependency property changes always do, so there is no threading concern to add.

The other chart layer exposes the same grid properties, written in object-initializer metadata style. It needs the same PropertyChangedCallback on each of those registrations. It also needs its own OnRenderPropertyChanged that casts to its own type and calls its own redraw method, and that still needs checking. MinMaxPen and any remaining properties in that file should be treated the same way, so the two layers stay consistent.

A test should create a GridLayer with axis info and a size so that Render() produces output. It should then flip IsVerticalGridVisible and IsHorizontalGridVisible, and swap each pen, and check that the drawn content changes right away without any axis or series change. A second test should leave ThresholdLines unset and confirm that rendering finishes without throwing. It should also check that a populated ThresholdLines collection still draws its lines.